The payment dialog has two problems. First, the personal-account field shows the service type instead of the account code, so cashiers can't confirm they are paying to the right account. Second, if the cashier types an accepted amount that isn't a number, an old change value stays on screen and the payment can still go through using that old value. Invalid input should block payment.

When account data loads, flsTextBox is filled from account.Service_type. That is the wrong property for the personal-account field, which should show account.Code. The fix is a one-line swap in the fill-in block. Nothing else in that block depends on it, and the other fields keep their sources. Whether Code is always populated still needs a look.

The second issue is in SetRemainTextBoxText. When the entered sum fails to convert, the catch only shows an error message. It leaves remainTextBox holding whatever change was computed before. The payment handler checks that a payment has been added and that sumPayTextBox is non-empty, then converts remainTextBox and rejects negatives. So a garbage accepted amount can sit next to an earlier, valid-looking change value and pass. I could re-parse the sum in the payment handler instead, but that would duplicate the conversion logic. It is simpler to clear remainTextBox in the catch and have the handler also refuse an empty change box with the existing "enter the amount" message. I'll update the comment to say the box is emptied on bad input.

A test should enter a valid sum, then an invalid one, and check that the change box is empty and payment is refused. Negative change should still be rejected as before.